The interface test classes' summaries and comments label their scenarios with "Issue N" numbers, such as Issues 4, 15, 17 and 21 in ShellTests. To anyone reading the tests, those numbers are opaque references to a list they cannot see. The comments should describe what each test covers in plain words, with the issue numbers gone and the descriptions otherwise intact.

ShellTests' class summary opens with "Issues 4 and 15" and later cites "issue 17" for the upgrade wizard and "issue 21" for the settings the upgrade carries over. The two test summaries below it also start with "Issue 17:" and "Issue 21:". These tags point to a tracker or list that a reader of the test code does not have. The other interface test classes do the same: PacientesTests-style summaries, the agenda, the reports, the configuration tool, and inline comments such as the one about txt_Descripcion starting empty. So I am removing the tags consistently across all of these files, not just this one.

I am not renumbering or replacing the tags with other references. I drop the "Issue N:" prefix and make the next word start the sentence. Where the class summary joins clauses with "and issue 17: … and issue 21:", I rephrase it so it still reads as one sentence. Only comments change, so no test behaviour moves. The check is that everything still builds and the xml doc comments stay well formed.